Each component builds its enum-picking integer inputs through a different helper pair on ggGHBasic: EnumOptionsDescription/SetEnumOptions, getEnumNames/checkEnumInput, GetChoices/SetValueDictionary, and others. They all do the same job. I want one consistent pair used everywhere, so these inputs behave alike and are easier to maintain.

In this component the Place input is an integer whose default is (int)AssemblyPlaceEnum.FACTORY. Its description is built by appending ggGHBasic.EnumOptionsDescription(types) to "Place". Then SetEnumOptions attaches the enum names to pManager[3], so the user picks by name while the stored value stays an integer. Other components do the same thing under other names: ConstructLookupList/addLookupList, getEnumDescriptions/setEnumSource, Enum/SetPersistentData. The duplication is the problem, not any single behaviour.

I'm switching every call site to the shared pair. ListPaths builds the description text and AddNamedValues attaches the names. I could pick one of the existing pairs and keep it, but the old names vary in casing and meaning. A single new pair states the intent more clearly. The parameter name, nickname, default and pManager[3] indexing stay as they are. The Optional settings on inputs 1 and 2 also stay.

Whether the old helpers can be removed depends on the files not yet checked, so that still needs a look. A test should check that the Place input still defaults to FACTORY's integer and that its named values match Enum.GetNames order.